When I change ArrowStartPosition, CornerRadius or IsTopArrow on a CursorBorder at runtime, through a binding or an animation, the control does not redraw. The new shape only appears after something else forces a render. The control should repaint right away when any of these values changes. Also, CornerRadius is registered under a misspelled name, so it does not match its property.

CursorBorder registers three dependency properties, ArrowStartPosition, CornerRadius and IsTopArrow, each with plain PropertyMetadata and only a default value. The control probably draws its arrow-and-border outline from these values in its render pass. Plain PropertyMetadata carries no layout or render flags, so a change only updates the stored value, and WPF never invalidates the visual. That is why updates are missed. I could add a PropertyChangedCallback to each that calls InvalidateVisual, but FrameworkPropertyMetadata with AffectsRender does the same thing declaratively, and the defaults of 0d, 0d and true stay as they are.

Separately, CornerRadiusProperty is registered as "CorenerRadius". XAML and bindings that resolve by name, including style setters, probably fail or act oddly because of that, so I'm correcting it to "CornerRadius". I should check whether any style or template refers to the misspelled name. A test should set each property after the first render and confirm the control is invalidated. It should also confirm that CornerRadiusProperty.Name equals "CornerRadius".